When I accept a server's host key or certificate for "this run only" in the terminal, reconnecting to the same server asks me again. It should remember that choice until LanteZo exits, including when saving to the trust file fails. The terminal's remote-question handling also still uses older names for the answer fields and decisions, and an older way of resolving a remote item before opening it. It needs to follow the current remote API so the terminal keeps building and its answers reach the connection layer correctly.

The terminal's remote-question screen turns the host-key prompt into an answer. Pressing O after typing the confirmation word currently produces HostKeyDecision.TrustOnce, and R produces Remember. The connection side now records, for the run, every key or certificate whose decision is AcceptOnce or Remember. It keys that record on kind, lower-cased host, port and fingerprint, and checks it before asking again. So the terminal's O choice has to produce HostKeyDecision.AcceptOnce. Otherwise the one-time trust never reaches that record, and reconnecting prompts again. I am mapping O to AcceptOnce rather than adding a terminal-side cache. The shared connection object already owns the run-wide record, and the GUI probably goes through it too, so both front ends should behave the same.

The same pass fixes the other answers the terminal builds. The plain-connection consent passes AllowPlain: true instead of PlainFtpAllowed. The keyboard-interactive step still gathers replies in prompt order and only sends them after the last prompt, but now under Replies instead of KeyboardReplies. Opening a remote file in the viewer calls provider.GetItemRef(location, item) instead of the overload with an out parameter. I probably pass the item being opened, but I still need to check what item holds at that point. The wait registered through AwaitServer before the provider is touched stays in place, so a passphrase question raised by the open can still show at once. SecretAnswer's flag is now named Save, so any terminal code that builds a SecretAnswer probably needs a look as well.

A test should accept a host key once, then reconnect to the same host and port and confirm no second question is asked. It should check that a different port or a changed fingerprint does still ask. It should also confirm that keyboard replies arrive all together and only after the final prompt.